Many files in the PV Core client carry stale using directives that no longer match anything they reference. Some, like the equipment maintenance view, also have an unqualified `FunctionManager` that can resolve ambiguously between imported namespaces. I want these files cleaned so they import only what they use, and so `FunctionManager` always binds to the rights one. That keeps builds clean and dependencies honest.

The `EquipmentMaintenanceView` file imports namespaces such as `Lanlavik.Measurement`, `Lanlavik.PV.Client.UI`, `Lanlavik.PV.Common.PictoLink`, `Lanlavik.PV.Common.TrainingCredit`, `Lanlavik.PV.ServiceModel`, `Lanlavik.ScheduleView` and `Lanlavik.Windows.Threading`. The class body probably uses none of them. Leftover imports like these hide real dependencies, and when two of them expose a type with the same name they make lookup fragile. `FunctionManager` is the case I care about. The file already imports `Lanlavik.Windows.Rights`, but probably another imported namespace also supplies a `FunctionManager`. I add an alias pinned to `global::Lanlavik.Windows.Rights.FunctionManager`. Adding the alias means no call sites have to change. The alternative is to fully qualify every use, which would touch many lines.

The same sweep applies to the soil analysis, crop, farm labor team, leaf analysis, soil kind, rootstock and city files. I add the same alias only where `FunctionManager` appears. For each removal I still need to confirm that no extension method or XAML-linked type depends on it, because removing an extension namespace fails to compile at the call site. The test is mainly a clean build with no ambiguity errors, plus checking that the rights-gated commands behave as before.